Compiler warnings are piling up in the gameplay scripts. Local variables get assigned and never read, such as bullet screen positions and spawned effect clones, and Instantiate results get cast to GameObject when no cast is needed. The warnings bury real problems, so the code should build cleanly with no change to game behaviour.

Every frame, the bullet's Update moves it along its right axis, converts its position to a screen point into playerPos, and never uses that value. The call to Camera.main.WorldToScreenPoint is wasted work and raises an unused-variable warning. In OnTriggerEnter2D, both the ground/bulk/box/stone/car branch and the bomb branch store the Instantiate result in clone or cloneTnt behind an explicit (GameObject) cast, and neither local is read afterward. I will drop the playerPos line and call Instantiate bare for bulletBox and effectTnt. The sound, the spawn position and rotation, and the Destroy calls stay exactly as they are.

Where the result is actually used, I keep the variable. headhuman and headhuman1 pass bl to Destroy, and GameControlerKiller hands InitCar to the camera. In those places I only remove the redundant "as GameObject", because generic Instantiate already returns the prefab's type. The bare-call cleanup applies to StickmanEnermies and GunControler, where bullBox, eff and clone are never read. Camera.main has no side effect here, so nothing relied on that line. I have no test to add. What matters is a warning-free build, plus a quick play check that the hit effects still spawn.